The nested helper class that holds the per-level state for view creation (document, active view, level, top level, error list, counters, the name-pattern undo batch) is called `dw`. The name says nothing about what the class is, which makes the creation code and the related partial files hard to read and search. The class should have a descriptive name matching its role, the name that fields and locals referring to it already use (`criacao`). Behaviour must stay exactly the same: same transaction, same diagnostics, same views created. Only the class name should change, consistently across every file that uses it.

The class `dw` is a private sealed partial class nested in `CriarVistas_FrontEnd`. For one level it stores the document, the active view, the level, the top-level id, the error list, the undo batch for the name pattern and the quota counter, and it keeps counters such as `_novas`, `_puladas` and `_marcadas`. The level entry point builds it and passes it as `c` to `_CriarArea` and `_CriarSub`, and it writes diagnostics through `c.Diag`. The class is split across at least two files. In the other file, `EstadoArea` holds a field of this type named `criacao`, and `Criar3D` reads it into a local also named `criacao`. So the code already treats the object as "the creation", and only the type name is cryptic.

I am renaming it to `Criacao` so the type matches its field and local names. Because this is a pure rename of a private nested type, behaviour cannot change, and nothing outside the outer class can depend on the old name. I considered a fuller rename of the short members like `tid`, `discs` and the `c` parameter. I am keeping this step narrow so it can be reviewed easily. The parameter name `c` stays as it is, and so does everything else in the method bodies.

Every piece has to change together. That means each `partial class` declaration (a mismatch would quietly create two separate types or fail to compile), the constructor name, the local declaration in the level method, the parameter types of `_CriarArea` and `_CriarSub`, the `EstadoArea.criacao` field type and the `Criar3D` local. I still need to search the whole project for other uses, for example other partial files or helpers that take this type. Since the type is private and nested, the compiler will flag any I miss.

One point needs care. `Criacao` becomes a type name, while `criacao` is already a field and local name. C# is case-sensitive, so `Criacao criacao = estadoArea.criacao;` is fine. I should check that no member named `Criacao` already exists in the outer class, since that would collide. No new test is needed beyond a clean build. Running view creation on one level should give the same diagnostics line and the same created views as before.